When a PDF is generated for a CFDI with Carta Porte 2.0, the weight unit of each goods detail (DetalleMercancia) comes out empty in the text built for each merchandise. The gross, net and tare weights are read, but the unit is not, even though it is in the stamped XML. The PDF should show the actual unit of weight, for example "UnidadPeso: KGM", for every goods detail that has one.

In the PDF data preparation, the code makes sure the DetalleMercanciaCPTE table has the columns it later reads, adding any that are missing as empty strings. It then walks each MercanciaCPTE, matches its detail rows by MercanciaCPTE_Id, and reads UnidadPeso, PesoBruto, PesoNeto and PesoTara to build the merchandise's InformacionDetalleMercancia text. The unit column it guards and reads is named "UnidadPeso". Since the weights read fine and the unit does not, the column the dataset actually loads for the detail's weight unit is probably "UnidadPesoMerc", the Carta Porte 2.0 attribute name. The guard never finds "UnidadPeso", so it adds it empty, and the value that is read is always blank.

The fix is to use "UnidadPesoMerc" both in the guard that adds the column and in the read inside the loop. Both must agree, or the read throws when the column is absent. I keep the local variable and the "UnidadPeso" label in the built text, so the PDF output only changes by now having the value. Renaming the guard instead of reading both names keeps this simple. If some other reader of this table still uses the old name, I should look for it.

A test should build a Carta Porte 2.0 with autotransporte and figures, stamp it, generate the PDF, and check that the detailed merchandise's InformacionDetalleMercancia starts with "UnidadPeso: KGM" followed by the gross weight. That confirms the unit is filled in and placed before PesoBruto.